The attached properties on ListBoxItemHelper that report item focus and mouse clicks to an observer misbehave when set more than once. Each time the observer property changes, another handler is attached, so the observer is notified repeatedly for a single focus or click. Clearing the property back to null also leaves the old handler in place, and the next focus or click then fails on a null observer. Setting, replacing and clearing these observers should work cleanly: one notification per event while an observer is set, and none after it is cleared.

Today handleItemFocusedObserver subscribes a new lambda to GotFocus on every property change, and the mouse-click callback does the same with PreviewMouseLeftButtonDown. Nothing is ever unsubscribed, so reassigning the observer stacks duplicate handlers and the observer fires once per assignment. The lambdas read the observer at event time through GetItemFocusedObserver or GetMouseClickOnItemObserver, so after the property is reset to null they dereference null.

A lambda cannot be removed because each call builds a new delegate instance. I plan to replace them with private static handler methods. A static method group always makes an equal delegate, so in each callback I can unconditionally do `-=` first and then `+=` only when e.NewValue is non-null. Removing a handler that was never attached does nothing, so the first assignment is safe, and repeated assignments leave exactly one subscription. The handlers cast the sender to FrameworkElement and keep reading the observer at event time, so a replacement observer still takes effect without resubscribing. I also add a null-conditional on the observer call as a guard in case the value is read as null while the handler is attached. Both handlers still pass el.DataContext, so observers keep receiving the bound data object. The mouse handler's signature needs MouseButtonEventArgs, which means importing System.Windows.Input. The XML comment on ItemFocusedObserverProperty, which currently describes the double-call behaviour, has to be rewritten, and so does the inline comment about the null observer.

Tests should pin down several cases. Setting the focused observer twice gives a single OnItemFocused call per GotFocus. Replacing the observer routes calls to the new one only. Clearing to null stops all calls and throws nothing. The click path should get the same checks.